The controls and metadata library still rely on System.Web just to decode and encode URLs and HTML. We want that dependency gone so these assemblies stop needing the web framework. Behaviour must not change, including MET-62's decoding of Chinese characters in document locations.

Here the code formats the document URL with DocumentUrlUtility.FormatLocalUrl and then runs HttpUtility.UrlDecode on it, so percent-encoded Chinese characters turn back into readable text (MET-62). That call is the only reason this file imports System.Web. System.Net's WebUtility.UrlDecode does the same job: it decodes UTF-8 percent escapes and turns '+' into a space. So I can swap the import and the call without writing a decoder of my own. One difference needs a look: HttpUtility also accepts the nonstandard %uXXXX form and WebUtility probably does not. An absolute URI should not contain it, though.

The same swap has to happen in the SharePoint storage and the HTML and RDF parsers. HtmlAttributeEncode has no direct equivalent there, so it becomes HtmlEncode, which escapes more characters but is still valid in attributes. A test should check that a location with percent-encoded Chinese characters still decodes to the same string.